The module grid lists only one converter port after Search Module and Get Module List, but the converter has a second port that should appear too. Both ports should be listed exactly once, however often Get Module List is clicked.

Right now, after Btn_SearchModule and repeated clicks on Btn_GetModuleList, dataGridView1 holds a single row. That row shows VxCANPort "0", VxCAN_IDList "8" and VxCAN_COMPortBaudRate "115200", and the existing test pins exactly that with Assert.Single. The second converter port is probably never enumerated when the list is built, so it never reaches the grid. The real fix belongs in the form code that fills the grid, which still needs a look.

The easy mistake is to append the missing port on each click, so repeated clicks pile up duplicates. I want the grid rebuilt from scratch every time, with one row per port. I'll rename the test to GetModuleListShowsTheConverterPortsOnceEachTime and assert two rows after the repeated clicks, which catches both a missing port and accumulated duplicates. Row 0 should keep its current values, and the second row is probably port 1.